Two problems with planning maintenance. After a planned event is ended before it was ever started, planning a new one is still refused with a conflict, so ending it does not free things up. Separately, a plan request that leaves out the planned start date is accepted and stored with the default date when it should be rejected.

The conflict check in the plan action refuses a new plan in two cases. The first is when the last event has a StartedDate but no FinishedDate. The second is when it has neither a CanceledDate nor a StartedDate. Ending an event that was only planned probably sets FinishedDate without ever setting StartedDate, so that event still falls into the second case and blocks planning for good. The fix is to treat an event with a FinishedDate as closed by also requiring FinishedDate to be null in the "still planned" case. The simpler option of dropping the StartedDate test would wrongly refuse a plan after an event has finished. A test should end a second, unstarted event and then plan again, expecting OK both times.

[Required] does nothing on a non-nullable DateTime, because an omitted value quietly binds as the default date. I'm making PlannedStartDate on CreateMaintenanceCommand a nullable DateTime so validation rejects a request that omits it. The controller then reads it with .Value, which holds because validation runs before the action. The UTC conversion stays as it is.